In GlobalRankBoxGroupTable, the binary load loop and the JSON parse loop for the cost array use vague local names (v, tmp). Give them names that say what they hold, so the loaders read more clearly. Behaviour must not change.

The binary loader reads an integer key, builds a stGlobalRankBoxGroupParam into a local named v, deserializes it from the stream and adds it to data. The comment above the Add call notes that a repeated key throws and aborts the whole load. The JSON path walks the "cost" list and fills each ItemData through a local named tmp before storing it in _value.Cost. Neither v nor tmp says what it holds. I am renaming them to param and cost, which fit the parameter record and the cost entry.

This is a rename of locals only. Deserialize, Parse and the data.Add(k, ...) call stay exactly as they are, so duplicate-key handling keeps its current behaviour. I check that the new names do not shadow anything. A local named cost sits beside the property _value.Cost, but C# is case-sensitive, so they do not clash. No other file needs changes, and existing load tests should pass unchanged.